The impact forwarding code and the patches around it refer to impact kinds by bare numbers (1 to 9) and to the Harmony owner id and error areas by string literals repeated in many places. When a kind's meaning or the plugin id changes, every copy has to be found and edited by hand, and one missed spot silently breaks patch-ownership checks or sends the wrong kind over the network. The meaning of each number, the owner id and each report area should have a single named source. Behaviour on the wire and in logs should stay exactly as it is.

Right now the impact context code passes raw integers everywhere. ImpactHappened sets impactHeavyTimer when kind is 3 and impactMediumTimer when it is 2, and falls back to impactLightTimer. The break cooldown logic checks 6 and 5. The heavy-break fold onto an enemy record checks kind 6. Player and enemy hits are reported as 8 and 9, and the replicated ImpactEffectRPC path reports 7. Separately, the check that decides whether a method already carries our patches compares owner against the literal "networksync.repo", and the TryBegin failure path reports under the literal "impact". Each of these only works because every copy agrees with its counterpart elsewhere, for example the prefixes that call OnImpact with 1, 2 and 3 and the kind-to-name switch.

The cause is simply that the numbering and identity live nowhere. The doc comments in the intercept prefixes even spell out the layout (light impact is 1, breaks continue at 4 to 6), which shows how easy it is to drift. If the Harmony instance id is ever changed, these ownership checks would return false with no error, and the plugin would think its patches are missing.

I will give ImpactForward a set of named constants, KImpactLight through KEnemyHit, and use them at every site. They must be compile-time constants, not static readonly fields, because the name switch uses them as case labels. Plugin.Guid becomes the single owner id. The "impact" literal gives way to ImpactForward.Area. I could instead use an enum for kinds, but the kinds already travel as ints through Report, OnImpact, OnBreak and the network payload. An enum would force casts at every boundary and risk changing serialized values, so int constants keep the wire format untouched. I am not putting the constants in the patches file either, because the authority side decodes them and should own the meaning.

Edge cases: the values must stay exactly 1 through 9 in their current meaning. The else branches that treat anything else as light, or as a level-1 break cooldown, keep their catch-all behaviour. The default "kind"+n naming in the switch stays too. The ownership check relies on Plugin.Guid really being the id passed to the Harmony instance. That needs a look, and if Plugin.Guid differs from "networksync.repo" today, the strings should be aligned first. Likewise ImpactForward.Area should equal "impact" so that the disable switch and the log lines keep working as before. Otherwise Safe.IsDisabled lookups elsewhere that still use the string would stop matching.

The same sweep has to reach the other files that repeat these literals. That means the impact intercept prefixes, the kind-name switch, the tool and special patches that compare owner strings, the tool forward's toggle kind and area, the hinge forward's kinds, and the "auth" disable check. Those other modules need their own constants, for example ToolForward.KUpgradeToggle and Area, HingeForward.KOpen and KImpulse, and Auth.Area. Each must carry the value its current literal has.

A test should pin down the constant values against the numbers used before (KImpactLight is 1 up to KEnemyHit is 9). It should also check that the kind name for each constant is unchanged. Two more checks matter: Plugin.Guid should equal the owner id of the patches that are applied, so the ownership checks still return true once patching is done, and the area strings should match their old values so existing disable configuration still applies.